The TutorialRocksMission script uses generic local names, `list` and `text`, in its rock respawn loop and in CreateData. In the respawn loop two collections and a save key are handled together, and it is hard to tell the saved rock list from the prefab list, or to see what the string is. I would like these locals renamed so the code explains itself, and the one-use temporary in the parent-collider trigger check folded away. Save keys, respawn conditions and every other behaviour must stay exactly as they are, since players' existing tutorial saves depend on them.

Right now the respawn path loads a `List<RockES2>` from "EnviroData?tag=CampaigneRocks" into a local called `list`. For each entry it builds a per-rock key, stored in `text`, from `StandardCords.GetSaveString(position)` plus "ROCK". When that entry exists and its HP is below zero, it walks `prefabsToSpawn`. For every prefab whose `rockName` matches, it deletes the key, instantiates the prefab and starts `SetAfterSpawn` with the saved data. CreateData builds another `list` from `destroyersList` and saves it under the same tag. These names hide what the values are. Inside the nested loop, `list[i]` sits next to `prefabsToSpawn[j]`, and `text` says nothing about being an ES2 key.

The fix is renaming only. I'll call the loaded collection `savedRocks`, the key `rockKey`, and the collection in CreateData `rocks`. In the trigger handler, the parent branch stores `other.transform.parent.GetComponent<RockDestroyer3>()` in `rd` only to pass it on once, so I'll pass the call straight to `TryAddDestroyerToList`. That does call GetComponent on the parent twice, once in the guard and once in the argument. The old code did the same, so the cost doesn't change. I considered reusing the component found by the guard, but that changes the shape of the condition, and the goal here is to keep behaviour identical. Renaming `rd` inside the respawn loop isn't needed, since it's scoped and clear enough.

The edge cases all live in the strings and conditions, and none of them may change. The tag "EnviroData?tag=CampaigneRocks" keeps its spelling, the "ROCK" suffix stays, and the test stays `HP < 0f`. `ES2.Delete` still runs inside the prefab match, so it only happens when some prefab's name matches. It can run more than once if several prefabs share a name, and each of them still spawns a copy. Nothing outside these methods refers to the locals, so no other file needs touching.

Testing is about proving nothing changed. A saved campaign rock with negative HP should still respawn once per matching prefab, with its key gone afterwards. A rock with non-negative HP or no key should stay untouched. CreateData should write the same list under the same tag. A collider on a child of a rock should still register the parent destroyer.